The app can remove a member's standard setting items, but it cannot fetch a member's existing standard values. The per-member standard settings screen needs that list, for both limit values and daily reminders, so staff can see, toggle, remove and add settings.

This services class wraps standard-setting API calls, such as the remove call that posts to ApiLocation.StandardSettingItemRemove. It has nothing that retrieves a given member's settings, so the new settings page has no way to fill its list. I'll add a static method that takes the member's RowId, builds a data request from App.CurrentUser.Token carrying that string, and posts to ApiLocation.GetMemberStandardSettingData. It returns DataResponse of a List of MemberStandardSettingResponseViewModel. That endpoint constant probably still needs to be defined.

I'll return the raw DataResponse instead of unwrapping it through CheckAuthorization the way the statistics services do. The page calls CheckAuthorization on the response itself, and then has to handle a null Data. A test should confirm that the member RowId travels as the request payload and that each returned entry carries its StandardItemList.